The phonebook list view misbehaves after being loaded or reloaded. Widget events such as column changes do not reach it reliably. Applying a column list crashes when the view model has no profile. A drag-and-drop can end without a list item under the pointer and throw. The view should stay subscribed to widget events once loaded and should tolerate these cases quietly instead of crashing.

In PhonebookListView_Loaded the handler sets up the grid view but does not subscribe to CalleVex.UI.Events.WidgetEventAgent.WidgetEventCalled. If the subscription is only made elsewhere, or is dropped on unload, the view probably stops receiving column events after it reloads. I will subscribe in Loaded, removing the handler first and then adding it, because Loaded can fire more than once and I don't want duplicate handlers. Whether an Unloaded handler already unsubscribes still needs a look.

ApplyColumnList receives vm but reads the template through DataContext cast to PhonebookListViewModel, then dereferences Profile. That throws when Profile is null. I will use vm directly and fall back to an empty template when Profile is null. In the drop path, target is a cast of obj that can be null, and the next line reads target.DataContext, so I return early in that case. Tests should cover a null Profile, repeated Loaded calls producing exactly one event callback, and a drop with no item under the pointer.